The core test suite's recording stub for platform services keeps every intercepted call in a shared static list. Background work started by the view models, such as the bundle queues, dialogs and update download, can add to that list while a test is still reading or clearing it. The assertions that inspect recorded calls can then fail intermittently with collection-modified errors or see a half-updated list. The tests should check recorded calls reliably, without flakiness caused by concurrent recording, so the suite can be trusted in CI.

The Recorder is a DispatchProxy registered as the IDebugService and IFileHelperService singletons, and probably others too. Every Invoke appends a (Name, Args) tuple to the static Calls list. Setup clears that list directly. The tests then read it straight away with LINQ: Select/Where over the names, Single to find SendFileByEmail, and Assert.Contains for set_IsDebugMode and TrackEvent "Install". The setup already raises the minimum ThreadPool threads because earlier tests leave bundle queues and dialogs holding pool threads. That tells me work from one test can still be running when the next one starts, and those pool threads go through the proxy. List<T> is not thread-safe. Enumerating it while another thread adds throws InvalidOperationException, and clearing it during a concurrent Add can corrupt its state.

I want one lock object, and the list itself is the obvious one since it is already static and shared. The Invoke body still needs a look. If it adds to Calls without locking, it has to take lock (Calls) around the Add as well, or the reader-side locks protect nothing. On the reader side, I'll add a static Seen property that copies the list under the lock with ToArray and returns the array. Assertions can then enumerate a stable copy as often as they like, and no test holds the lock while running LINQ or xunit code. I considered switching to a ConcurrentQueue. But the field's List type and its name are already part of the fixture's shape, and the clear-and-snapshot pattern is simpler with a plain lock. Locking inside each assertion would be clumsier and easy to forget.

Each read site changes from Calls to Seen, and the Clear in setup goes under the same lock. There is one subtlety in the logs test. Seen is called three times, once for the ordering check, once for Single and once for the set_IsDebugMode check. Each call takes a new snapshot, so a late call could show up in the second one. That is acceptable because Single only looks at SendFileByEmail, which GetLogsCommand issues exactly once.

The behaviour the tests pin down does not change. StopLogging, SendFileByEmail and StartLogging still have to appear in that relative order. The mail still goes to the support address with a single log_1.txt in the zip. set_IsDebugMode(true) and the Install TrackEvent still have to be recorded. Only the way the recorded calls are read changes.